Several test classes repeat the same low-level steps over and over. Dragging a piece means pointing at it, pressing the mouse button, advancing the engine, pointing at the target, advancing again and releasing, and each test times these steps a little differently. Some tests also never release the button. Creating a sounding object means adding an AudioSource, giving it a clip of some length and attaching the component that plays it, three lines copied each time. I want these tests shorter and consistent, so each one reads as intent (drag this piece there, make this object sound) rather than input plumbing.

Today the level tests drive the mouse by hand. The plank test points at the plank, holds the button, runs one frame, points at (2, 1, 0), runs 0.1 seconds and checks the plank is still near (-3, 0, 0), then runs another 0.1 and checks it reached the target before releasing. The box part presses, moves to (1, -2, 0), turns gravity on, moves to (3, -2, 0), and never releases. The tutorial tests do a similar dance with a 0.2 second hold. The sound tests build an AudioSource, a clip and a CollisionsSound component inline, and the menu test does the same with LevelLoader.

I'll add two helpers to the shared Scene class. One creates a sounding object from a name, a clip length and the component type, and returns the AudioSource. The other drags a piece: point at it, hold, run for a given hold time, point at the destination, run one frame, release, run one more frame. I'm making the hold time a parameter rather than fixing one value, because the hold time is exactly what the tests vary. A press shorter than the threshold must not move the piece, and a longer one must.

That changes the plank test slightly. It no longer watches a single press midway. It does a 0.1 second drag and expects the plank to stay near (-3, 0, 0), then a 0.2 second drag and expects it at (2, 1, 0). I think that still captures the hold threshold, and probably more cleanly, since each drag ends with a release. The box part now releases after each move. The second drag to (3, -2, 0) with gravity on must leave the box near (1, -2, 0). The tutorial and menu tests should switch to the same helpers, and I still need to check that their timings and assertions hold.